A bought pack does not always credit what the store showed. Credit packs are configured in thousands of credits, as the store's extra-free sticker counts them, but buying one awards the raw configured number, a thousandth of the advertised amount. Every pack type should credit exactly the base amount plus the special-offer bonus that its store widget displays, so players get what they paid for.

Today ProcessPurchaseComplete builds one multiplier, 1 plus GetExtraPercentageFree, multiplies the pack amount by it as a float and truncates the product. That has two problems. Credit packs are never scaled: m_creditsInPack is meant to hold thousands of credits, so AwardIAPCredits gets a thousandth of what it should. And the bonus is never worked out on its own, which is probably how the store widget shows it (the base, plus the bonus rounded down by itself). Folding the bonus into one float multiply can round differently, because 1 plus a small fraction such as 0.004 may not be exact in a float.

So for gold, credits and research points I take the base amount and add the bonus truncated separately. For credits I apply the factor of 1000 after summing base and bonus, so the bonus is counted in the same thousands the sticker uses. I should check that the widgets really truncate their bonus this way. A zero extra has to give exactly the base amount. Tests should pin down a pack with a whole-number bonus, such as 1200 at 0.25 giving 1500, one whose bonus truncates, such as 1900 at 0.004 giving 1907, a zero-bonus pack, and a credit pack coming out in whole thousands.